When the date field of a compromisso is left empty or holds an invalid date, saving the form crashes with an unhandled exception. Instead, the form should tell the user that a valid date is required and put the cursor back on the date field, so the user can fix it.

Right now ValidarCampos calls this.getData().Value directly inside DateTime.Compare against this.dataProcesso. getData returns a nullable DateTime, and it probably comes back empty when mskData holds an incomplete or invalid mask. Reading .Value on an empty nullable throws InvalidOperationException, so a blank or malformed date never reaches a user message. It just crashes the validation.

I'll call getData once and keep the result in a local. If it has no value, I show an information MessageBox in the same style and with the same TITULO_INFORMACAO caption as the existing date check, focus mskData, and return false. The existing check then compares against the stored value, which also keeps getData from being evaluated twice. A test should pin down that an empty or invalid mask returns false with the new message. It should also confirm that a date earlier than dataProcesso still triggers the original message, and that a valid later date passes this check.